The Enemy_13 boss can fail during its contraction move. When a part is pulled forward toward its neighbour, the code that drags the rest of the chain along walks one step past the last part and asks for a part that does not exist. This can throw, or act on a missing part, while the boss is contracting in a level. Pulling a part forward should move the parts after it toward their neighbours and stop at the tail. The contraction should then go on normally.

In the contraction interval, once part i needs to move, a loop runs j from i up to boss.PartsCount. It pairs each disturber, boss.GetEnemy(j), with a disturbee. Going backward, the disturbee is GetEnemy(j - 1), which is fine. Going forward, it is GetEnemy(j + 1). On the last pass, when j is the tail, that index is PartsCount, one beyond the last part. So the bug only shows when a forward pull is triggered.

I want to keep the shared loop and only change its upper bound on the forward path. With started_backward it still runs to PartsCount. Otherwise it stops at PartsCount - 1, so the tail is only ever a disturbee. Splitting this into two separate loops would duplicate the movement logic for little benefit. I also change ExMathHelper.Random(0, 1) to use float literals in EnterStationaryCheck, probably so the float overload is the one that gets called.

The test needs a layout that actually reaches the forward pull. I place part 3 within the contraction distance of part 2 and keep parts 1 and 2 far apart, so part 3 settles first and part 2 is then pulled forward. The x array has seven entries, so I need to confirm PartsCount matches it. The boss setup moves into a shared Enemy13() helper so the existing head test can reuse it. ModelTests.Frame becomes internal so I can step one frame. After that frame, the interval should still report Play, because part 1 is still far from the head, and the update must not read past the tail.